The replay manager has several local variables with names that say nothing about what they hold: `bf` for the menu name shown on the loading splash, `vehicles1` for the per-vehicle chunks of saved replay data, `i2` for the inner sample loop index, and `t` for the race/challenge prefix of the saved-data key. This makes the replay loading and saving code hard to follow and easy to misread when someone has to fix it. I want these locals to have descriptive names, with behaviour left exactly as it is. The splash text, how replay data is parsed, and the PlayerPrefs key format must not change.

The code works, but its locals are opaque. In the block that shows the splash, `bf` holds either "Race Menu..." or "Challenge menu..." depending on `LevelInfo.isRace`, and it gets appended to "Loading ". In the replay reader, `sData` is split on '|' into `vehicles1`, one entry per vehicle. Each entry is split on '~' into `ReplayData`, and the inner loop `i2` walks those samples, splitting each on ','. In `WriteRepalyData`, `t` becomes "R" or "C" and prefixes the key together with `LevelInfo.LevelID` and `DataType`.

I'm only renaming, each name to what the variable holds: `menuName`, `vehicleData`, `sample` and `levelType`. I'm leaving the misspelled method name `WriteRepalyData` alone. Other code probably calls it by that name, so fixing it would ripple out beyond this cleanup. I'm also keeping the odd `"|"[0]` char-indexing idiom and the reverse indexing through `j` and `k`. Changing those would alter structure instead of only names, and the reversed order into `ReplayVehiclePos[i,k]` is easy to break by accident.

The main risk is a clash or a missed use. `sample` must not shadow anything else in that method, and every use of `i2`, `vehicles1`, `bf` and `t` has to be replaced so that nothing still refers to a stale name. The outer `i`, `j` and `k` keep their names, because they already read as plain counters. The race-end manager gets the same treatment in the same spirit: its `obj` and `obj2` become `child` and `raceEndComponent`.

There is no new behaviour to test. What a check should confirm is that nothing moved. The splash reads "Loading Race Menu..." or "Loading Challenge menu..." for the matching level type. A stored replay string parses into the same per-vehicle arrays as before. `WriteRepalyData` still writes under keys of the form "R_<LevelID>_<DataType>" or "C_<LevelID>_<DataType>", so existing saved replays still load.